On the order-entry screen, when the pre-save check raises an error after one of its Yes/No confirmation questions, the error is shown but the form stays disabled and the user cannot fix the entry. In the same screen, a line's in-stock flag is lost when line data is read back from the grid. The form should stay usable after a failed check, and the stock flag should survive the round trip.

When I build line records from the grid, I copy TANI_JUR, the JUR_KEI_FL flag and the JUR_HSU_FL flag into bd, then compute the line tax. Nothing fills Hin_ZAIKO_YOUHI. The grid now has a ZaikoYouhi column that gets written when lines are loaded and when a product is entered. The product-entry path also uses the product's ZAIKO_YOUHI to set a default warehouse. So I read that column back with GetInt and cast it to FKDef.genmZaikoYouhi, matching how the other flags are read. Otherwise a save loses the value, or it comes back as a default.

In the save path, ErrCheck_2 asks Yes/No questions and leaves the form disabled after each one. On the error branch I show the message and try to set focus. Focus() on a child control of a disabled form does nothing useful, and the user is stuck. Changing ErrCheck_2 at every question would be the cleaner fix but touches many branches. Setting Enabled = true once, before the MessageBox, covers all of them. A test should fail ErrCheck_2 after a confirmation and check that the form is enabled and focus lands on the control in error. Another test should save a line for an in-stock product and check that ZAIKO_YOUHI is kept.